Every localized-text property in the UI text classes, such as XBoosts, XHelp_Dialog and XVip_Bonuses_Screen, casts its Language.listId lookup to string, even though the lookup is meant to give back text. The casts are noise in hundreds of one-line getters. They also hide what the language table really holds, because a wrong value type would only fail at runtime. The goal is to drop these redundant casts in every such class while keeping every property's text and key exactly as it is. Work that reads these strings must behave the same.

Each getter in XBoosts, such as WinNameDefenceIncrease, BoostIsActivated and WinNameAttackIncrease, returns Language.listId["idNNN"] behind an explicit (string) cast. The same pattern repeats in XHelp_Dialog, XGettingLevel_Dialog, XGameMaintenance, XJewellery_MoreInformation, the alliance screens and others. The cast only makes sense if the indexer returns something looser than string. With the language table treated as a string-valued map, the cast does nothing except clutter the line, and it would hide a type mismatch until runtime. I still need to look at how listId is declared in Language to confirm its indexer yields string. If it does not, dropping the casts will not compile, and the build will tell me at once.

I am keeping the change mechanical. Only the cast goes; the key strings and property names stay untouched, and so do the getter layout, the tab-aligned one-line style and the multi-line style in other classes. Each property still does a fresh lookup on every read. The separate cached members, like the one XBoosts notes is built once on first read and the BonusList cache in XVip_Bonuses_Screen, keep their current behaviour. I am not adding a helper method or caching the strings myself. That would change when text is resolved after a language switch, and it goes beyond the aim of removing noise.

The lookup for an unknown key keeps whatever behaviour the map type gives it. I should check that nothing depended on a cast quirk there. The change spans many classes, so I have to catch every remaining "(string) Language.listId" and "(string)Language.listId" form, with and without the space. A check should confirm that the project builds and that a sample of properties, such as XBoosts.BoostsWinName or XGettingLevel_Dialog.LevelN, returns the same text for the same key as before.